Buildings span several map tips, but their sight is set as if they were a single point at their position. Their visible area is too small for their footprint. Sight for a building of a given tip size should reach its base range plus half its width, measured from its center.

Map currently changes sight through a point-based ChangeSight(faction, tipX, tipY, range, value, inSky), which covers a circle of radius range around one tip. A unit fits that model. A building that occupies size × size tips does not, because its edges sit well away from its center, so a range tuned for units leaves the building barely seeing past its own walls. My plan is a thin overload that takes the size and widens the radius by size * 16, the half-width, before delegating to the existing routine. That keeps one implementation of the actual sight bookkeeping. The alternative is to apply a rectangle per building, which would need new area logic. I'm also adding RectI/RectF aliases, probably for building footprint handling.

Edge cases: size 0 degenerates to the point behaviour, and the same value has to be used when adding and when removing sight or the counts drift. Callers for buildings still need switching to the new overload; that needs a check. A test should confirm that adding and then removing sight through this overload leaves visibility unchanged.